The reference to the shared NetworkGalvalixBased component is called `nkagn` everywhere it is held: in the login script, in the GUI script, as a public field on SystemaScript, and in the tests that reach through it. The name is unclear and tells a reader nothing about what it holds, so every use has to be looked up. It should carry a plain, descriptive name that says it is the network component. Behaviour must not change. Loading and connection state must still be set and read exactly as they are today.

Right now NetworkGalvalixLogin keeps a private field `nkagn` that it fills in Awake with GetComponent<NetworkGalvalixBased>(). Login, AjaxChangeUsername, AjaxChangeAvatar and RemindPassword all use it to set and clear `isLoading`. Login also runs `CheckConnection` through it, reads `isConnected` to bail out early, and sets `isConnected` to false on its failure branch. Nothing about that logic is wrong. The problem is only the name: `nkagn` is unclear and hides that the field is the network component. I'm renaming it to `network`, which matches the type and how the field is used.

I keep this a pure rename. I could have bundled in a tidy-up of the surrounding code. For example, the "CHECKARE QUESTO!" debug line in AjaxChangeAvatar, or the way Login sets `isLoading` to false before a yield break when the connection check fails. Mixing those in would make the rename harder to check, so each method keeps exactly the same set/clear order and the same early return.

The field name is part of a wider contract. SystemaScript exposes `nkagn` as a public, HideInInspector field. It assigns it in Awake via GetComponentInChildren, writes `game` through it, and sets `isLoading` in FacebookLogin. A comment there also lists `nkagn` among the components used without a null check, so that wording has to follow. SystemGUI has its own private `nkagn` that it reads in GuiEnabling to toggle the loading overlay and the ad banner. The test classes SystemTests and ServicesTests reach through `sys.nkagn` to wait on and set `isLoading` and to assert on `isConnected`. All of these need to move to `network` together, or the build breaks. Because the public field is HideInInspector, a serialized value is probably not a concern, since it is reassigned in Awake anyway. I should still grep for any other script or prefab that refers to `nkagn` by name, for example through reflection or SendMessage-style string lookups.

For testing, no new behaviour needs pinning down. The existing tests are what matter, and they should pass unchanged apart from the renamed member. The relevant checks are that a login against a stopped server leaves `isConnected` false, that `isLoading` returns to false after FacebookLogin and the other coroutines, and that the GUI blocks input while `isLoading` is true and releases it afterwards. If those still pass through `sys.network`, the rename is complete.